The letter date on the manager report prints the wrong ordinal suffix for some days. Every day from the 4th onward gets "th", so the 21st, 22nd, 23rd and 31st come out as "21th", "22th", "23th" and "31th" on letters that go out to people. Each day should get its proper English suffix: "st" for 1, 21 and 31; "nd" for 2 and 22; "rd" for 3 and 23; and "th" for every other day, including 11, 12 and 13. The rest of the date (month name and year) should stay as it is now.

The letter date expression builds its text with Stimulsoft's Switch, which takes condition and value pairs and returns the value of the first condition that holds. Today the first condition is simply Day(LetterDate) > 3, and the later ones test for the day equal to 1, 2 or 3. Because the "> 3" test comes first, every day from 4 to 31 falls into the "th" branch. The 21st, 22nd, 23rd and 31st never reach the other branches, so they print as "21th" and similar. The comment above the expression describes exactly this, which shows the current behaviour is known but wrong for those four days.

I want to keep the same four-branch form and fix the suffix rules rather than add extra pairs for 21, 22, 23 and 31. The second, third and fourth tests become Day % 10 equal to 1, 2 and 3, so they now also catch 21, 31, 22 and 23. The first test stays as the "th" branch but is narrowed. It holds when the day is above 3 and either below 21, or its last digit is above 3, or its last digit is 0. This gives "th" to 4 through 20 and to 24 through 30, and leaves 1–3, 21–23 and 31 to fall through. I could list each special day as its own pair instead. But the modulo form states the English rule directly, and it keeps the expression the same shape as its neighbours.

Order matters here, and I need to keep it. Days 11, 12 and 13 have last digits 1, 2 and 3, so they also satisfy the later tests. They only get "th" because the first test is checked first and holds for them, since they are above 3 and below 21. So the existing comment's claim that exactly one of the four tests is true no longer fits. I'll rewrite the comment so it describes which days the first test covers, and I'll check its other claims against the new conditions. Day 20 and day 30 go through the "th" branch because they are below 21 or end in 0, not through the modulo tests. Every day from 1 to 31 still matches at least one test, so Switch always returns a string before ToString is called. Each branch keeps the same formatting and year as today, so the visible changes are the suffix for the four days that were wrong and, on the 23rd, the full month name that the "rd" branch prints.

Nothing else needs to change for this. The expression depends only on Day and Year of ManagerRpt.LetterDate and the month format strings, and those stay as they are.

A test should run through a full set of days and check the suffix for each. It should cover 1, 2, 3, 4, 11, 12, 13, 20, 21, 22, 23, 24, 30 and 31, so both the teen exceptions and the "ends in 0" case are covered. It should also confirm the month and year parts are unchanged for each branch.